In the keyword window, the jump button does not go to the page chosen in the jump list: picking an entry and pressing it does not land on that page. Opening the window with a search term already typed also fails to narrow the list to the keywords containing that term. Both should work, and tests for this window should cover them so they stay fixed. The same jump fault exists in the other paged forms.

Today but_tiaozhuang_Click starts from page 0. When cmbJump.SelectedIndex is anything other than 0, it converts cmbJump.SelectedText. SelectedText is the highlighted text in the combo's edit part, not the chosen entry. It is probably empty, so the conversion fails, and the first entry leads to a page 0 that does not exist. I'll start from page 1, read the page only when SelectedIndex > 0, and convert SelectedItem. The AccurateSearch form and the other paged forms carry the same handler, so I fix them all the same way.

For the search, InitKeyword builds the Keyword LIKE filter with '*' wildcards. Through the provider the form uses, that probably matches literally, so a typed term finds nothing. Switching to '%' should fix it. InitKeyword also never clears listView1 before filling it, so a reload would stack rows. I'll clear the list at the start.

In the keyword tests I add a second window whose textBox1 holds the prefix before Show(). It should list exactly the one saved keyword, which also checks that nothing is stacked. For the jump, I insert 101 keywords under the prefix and search. Index 0 should put lalCurve at "1" with 100 rows. Index 1 should put it at "2" with a single row, "prefix 100". That pins both the page mapping and the first-entry default. I call the handler through the private-method helper, since the button may not be reachable by a click in the test.